PDF exports break on any machine where Windows is not installed at C:\Windows. Every report that builds a PDF loads Arial or Tahoma from a hard-coded "C:\windows\fonts\…" path. When that path does not exist, font creation fails and the export never finishes. This happens, for example, when the system drive is D: or the Windows folder has another name. The exports should find the fonts in whatever folder the running system actually uses. Turkish characters must keep rendering as they do now, with embedded Identity-H fonts. The fix should apply to every form that produces PDFs, not only one.

In this file, three places create an iTextSharp BaseFont from a literal path. The main export loads "C:\windows\fonts\arial.ttf" into the arial field, and the font0/font1 fonts are built from it. PDF_üst_baslik and the later export routine each load "C:\windows\fonts\tahoma.ttf" into a local xBaseFont. All three use IDENTITY_H with embedding set to True, and that is what makes İ, Ş and Ğ come out correctly. The trouble is the assumption that Windows lives at C:\windows. On an installation with a different system drive or folder name, CreateFont throws and the report aborts. That is probably caught by whatever error handling surrounds these calls.

The straightforward fix is to ask the framework where the fonts folder is, using Environment.GetFolderPath(Environment.SpecialFolder.Fonts), and append the file name. That resolves through the OS, so it follows the real install location. I could derive the path from the WINDIR environment variable plus "\fonts", but that is a second-hand route to the same answer and environment variables can be altered per process. Registering fonts through FontFactory is another option, but it changes how fonts are looked up and risks picking a different face. Keeping the CreateFont call and only changing the path keeps encoding, embedding, sizes and styles exactly as they are. I also touch the comment on the Arial load so it no longer says "Windows fonts folder" as if it were a fixed place.

The same literal appears in several other forms, including Frm02CariKartlar and the forms with PDF_üst_baslik variants. They all need the identical substitution, some with BaseFont.EMBEDDED instead of True. I should grep the whole project for "C:\windows\fonts" so none is left behind. One comment elsewhere says the path is fixed and that a missing file ends the export at hata. After this change the path is no longer fixed, but a missing tahoma.ttf or arial.ttf inside the resolved folder still fails the same way. That behaviour doesn't change.

GetFolderPath returns the folder without a trailing separator, so concatenating "\arial.ttf" gives a well-formed path. A test should pin down that the resolved path ends in "\arial.ttf" or "\tahoma.ttf" under the system fonts folder. It should also check that an export produces a PDF with Turkish characters intact. Ideally it would run on a machine where Windows is not on C:.